The server has no way to ask a player's client to run a command. Some quest flows need the client to execute something locally on the server's request, and today that is impossible because the quest network channel has no message for it and no client-side handling. I want the server to be able to trigger a command on a specific client through the existing quest channel.

Today `RegisterQuestTypes` registers every message type on the quest channel, including `ShowRuneAwakeningGuiMessage`. The client registration chains handlers for `QuestInfoMessage`, `QuestGiverIconStateMessage` and `ShowPromoCodeGuiMessage`, and the last of these just opens the promo redeem GUI. No message carries a command to the client. The fix follows the pattern already in place. I register a new `ExecutePlayerCommandMessage` type in `RegisterQuestTypes` so both sides serialize it with the same type table, and I add one more `SetMessageHandler` to the client chain. That handler passes the message and `capi` to a small `ClientCommandExecutor` instead of putting the logic inline. A separate channel would be overkill.

Other parts still have to change: the message class itself, the executor, and whatever server code sends the message. Registration order probably matters for message ids, so I append the new type after the existing ones. A test should send the message from the server and check that the client runs the command.